The flight API models carry many properties that the app never reads. In the transaction, segment and passenger classes these include the airline transaction id, segments count, the departure and return ETD/ETA times, leg and nationality. The same is true in neighbouring booking and schedule models. These dead fields make the models look like they matter, suggest data the UI relies on when it doesn't, and add typed parsing that can fail for no benefit. The models should hold only the fields the app actually consumes.

Right now these classes map almost every key the flight endpoints return: AirlinesTransactionId and Segments (both long), the four ETD/ETA strings, Leg, and the passenger's National. As far as I can tell, nothing in the app reads them. The related models have the same problem. BuyerId, TripTypeId and FirstFlightNumber sit on the booking model. The schedule reply repeats request echoes like org, des, tgl_dep and adt, and FlightObjDom carries food, tax, baggage and durasi. Each typed property is also a place where deserialization can throw if the server sends an unexpected shape, for example a non-numeric value into a long.

I'm deleting the properties instead of tagging them with JsonIgnore or leaving them commented out. Keeping them around would preserve the noise this cleanup is meant to remove. With Newtonsoft's default settings, unmapped JSON keys are skipped, so the payload can keep sending them. I still need to check whether any serializer settings set MissingMemberHandling to Error, because that would turn this cleanup into a break. I also need to search for usages the compiler can't catch, mainly XAML bindings by property name. And I need to check whether any of these models are serialized back out, to the server or to local storage, since the removed fields would then silently disappear from that output.

After the removals, ParseStringConverter has fewer users. It probably still has some, but I'll confirm before deciding whether it stays. A useful test deserializes representative transaction, schedule and booking payloads that still contain the dropped keys. It should assert that parsing succeeds and that the kept fields are populated: Id, AirlinesCode, ReturnDate, FlightNumber, DepartReturnId, BirthDate, the Flights list and the computed AirlineLogo.